The PCB colour helpers can only be called as static methods, with the colour passed as an argument. The new board configuration views want to write the conversions fluently, as in someColor.PcbToWpfColor(), in both directions between packed PCB colours and WPF colours.

PcbHelper is already a static class. PcbToWpfColor takes a uint and rebuilds a WPF Color with the alpha forced to 0xFF. WpfToPcbColor packs a WPF Color back and zeroes the alpha byte. Both are plain static methods, so every caller has to write PcbHelper.PcbToWpfColor(value). The board configuration code being brought in here probably calls them as extension methods on uint and Color. Marking the first parameter with this is the smallest way to support that. Wrapper methods elsewhere or new names would split the API.

Existing static calls keep compiling, so nothing breaks. One side effect: every uint in a file that imports this namespace will now offer PcbToWpfColor in IntelliSense. That seems acceptable. The conversion logic itself stays untouched, including the opaque alpha on the WPF side and the zeroed alpha that SetAlpha has to restore. A test should check that a colour makes the round trip through both methods when called as extensions, and that the alpha behaviour is the same as before.